In the report export, Byte and Boolean columns come out blank whenever the column definition does not ask for the "Ano"/"Ne" rendering. Those cells should carry their real value as text. Also, in another part of the export, blank cells in non-string columns should not be filled with an empty string the column type cannot hold.

Right now, when a source column is Byte or Boolean, dtNew gets a string column in its place. The "Ano" conversion runs only when column 5 of GridColumnsDefinition is "1". When it is anything else, nothing is assigned, so the cell is unset and exports as empty. The comment even records this. The fix is an else branch that writes dv[iR][...].ToString(), so the raw value survives as text. I am choosing that over leaving the cell null because the column is already a string column, so it can hold the value as text. I will update the comment to match. A test should pin down a Byte column and a Boolean column with the flag not set, and check that the exported text equals the value's ToString().

The other path fills empty cells with "" whatever the column's DataType is. Assigning "" to a numeric or DateTime DataColumn will probably throw. The fix is to use "" only for string columns and DBNull.Value for every other type. A test with a non-string column hitting that branch should confirm that the cell ends up DBNull and that nothing throws.